The licence control code has several small bugs. When the morning scheduled check runs at or after the first scheduled time (10:00 by default), the afternoon check never runs while the instance lives. The user-list comparison behind the "update the stored licence" decision is inverted: it reports a change when nothing changed. A missing days-to-expire value silently becomes 0, so callers cannot tell "unknown" from "expires today". Morning and evening error logs of the same day end up in one file. All four should behave as intended. Leftover unused imports should go too.

The scheduling guard stops all further checks once `UltimaVerificacaoEfetuada` is at or past `PrimeiraVerificacaoProgramada`. After that, `horaAtual` is compared with `SegundaVerificacaoProgramada`. That comparison can only matter when the last check ran before the first scheduled time. A check made at 10:30 therefore blocks the 16:00 one, and the second slot only works if the morning run happens early. The early-out should use `SegundaVerificacaoProgramada`: only a check made at or after the afternoon slot ends checking for the instance.

The rest of the method then has to give the right answer for a last check between the two slots. At 10:30 with the current time 17:00, the existing "now is past the second slot" branch returns true. At 11:00 it should return false. I still need to confirm that the code after that branch, which probably compares against `PrimeiraVerificacaoProgramada`, returns false in that window and not true. I'll rewrite the comment with these examples so the intent sits next to the code.

`CheckingIfHashNeedsToBeUpdated` returns true when both `LinkedUsers` lists hold the same users. Its result is OR-ed in `HaveToUpdateLicenseInDb`, so identical lists trigger a save and changed lists add nothing. The name and its use both say it should answer "do they differ", so I negate the whole mutual-containment expression. I keep the `All`/`Contains` comparison and don't switch to a set comparison. Order already doesn't matter, and the outcome for equal lists is what's wrong. The containment check ignores repeat counts, so lists that differ only in duplicates still count as equal. That was true before and I'm leaving it. A null `LinkedUsers` would still throw, which also needs a look.

The days-to-expire method wraps the ternary in `Convert.ToInt32`, so a null from `retornoLicencaOk.DiasParaExpirar`, or the case where `BuscarDiasParaExpirar` is false, comes back as 0. Zero means something specific here, so the null should pass through as it is and callers can warn about it. The method must return `int?`. I need to check its declared return type and every caller: each currently treating the result as an `int` has to handle null on purpose and not fall back to 0.

`LogFileName` formats the hour with "hh", the 12-hour clock, so 09:00 and 21:00 on the same date get the same name and their entries mix. "HH" gives every hour of the day its own file. Nothing else about the path changes. It still goes in the temp folder with the same prefix and extension. I'll also drop the DevExpress grid imports and `LicenseControlShared.Models` after confirming nothing in the file still needs them.

Tests should cover several points. For scheduling: a last check at 09:30 gives true at 11:00 and at 17:00 and false at 09:45. A last check at 10:30 gives true at 17:00 and false at 11:00. A last check after 16:00 gives false. The current time has to be injectable or the tests will be flaky. For the comparison: equal lists in any order give false, and an added or removed user gives true. For the days method: a null value and `BuscarDiasParaExpirar` false both yield null, not 0. For the log name: 09:00 and 21:00 on the same day produce different names.